The order data layer no longer builds after the model enums were tidied. `AOB_AccessObject` and `ADT_AddressType` now use PascalCase member names, so the old upper-case references to the orders access object and the consignor/consignee address types fail to resolve. Some `using` directives also point at namespaces this code does not need. The `Delivery` data class should compile again and behave exactly as before. Its access object must be unchanged, and its consignor and consignee placeholder addresses must get the same types and pass the same checks. This matters because the rest of the order module depends on this class.

`Delivery` is declared with `[ClassAccess(AOB_AccessObject.ORDERS)]`. The getters for `ConsignorAddress` and `ConsigneeAddress` lazily create a placeholder through `_dataAddressFactory.Create(this, null, null, null)`. They set `ADR_ADT_Id` to `ADT_AddressType.CONSIGNOR` or `CONSIGNEE`, copy `OFF_Id`, and then set `DisableSetPriceDataChanged` to true. The setters call `CheckInformationalAddress(value, ...)` with the same upper-case type before storing the value and raising `OnPropertyChanged`. Because the enum members were renamed, all of these references break at once. Only the names change, so the fix is to point each one at its PascalCase counterpart: `Order`, `Consignor` and `Consignee`. Nothing about the logic changes.

The one point that needs care is `ORDERS` mapping to `Order`. A sibling class, `HomeDeliveryInformation`, used `ORDER`, and that also goes to `Order`. So either the two old members were already the same access object, or they are now being merged. I need to confirm in the enum that `Order` has the value `ORDERS` had. If it does not, the permission check on this class would quietly change. The other `partial class Delivery` declaration uses `Delivery` (formerly `DEL_Delivery`) in its own `ClassAccess` attribute. It still needs a look whether both parts carrying the attribute is intended, but I won't change that here.

I'm also dropping the `Cyritia.Main.DataLayer` and `Cyritia.Main.Web.Interfaces` usings. They look unused in this part, and other files in the module are clearing out similar stale imports. Before removing them I'll make sure no extension method or type in this file resolves through them. In the other files, the attribute references are being qualified from `Model.Tables` to `Main.Model.Tables`. This file uses the unqualified `AOB_AccessObject` through its `using Cyritia.Main.Model.Tables`, so it probably needs no such change.

Tests should check that reading `ConsignorAddress` or `ConsigneeAddress` on a fresh delivery produces a placeholder with the matching address type and the delivery's `OFF_Id`. They should also check that assigning an address of the wrong type is still rejected, that assigning null clears the address so the next read makes a fresh placeholder, and that the class-level access object resolves to the same value as before.